The company address split that feeds the tax XML exports uses misleading local names. The variable called NrBudynku ("building number") actually holds the whole trimmed company address. The variable called NrLokalu ("flat number") actually holds everything after the street, building and flat together, and it is written into the NrDomu element. Anyone reading or changing this code can easily put the wrong value into the wrong element. The names should say what the values are. The generated XML must stay exactly the same.

The method trims Parametry.FirmaAdres into two locals. One is NazwaUlicy, which starts as the whole address. The other is NrBudynku, a second copy of the same text that the loop searches. The loop looks for the first space followed by a digit. When it finds one, the text before it goes into NazwaUlicy and the text from it onward goes into NrLokalu, for example "12/3a". When no space is followed by a digit, NazwaUlicy becomes the whole address and NrLokalu stays empty. Later, NrLokalu is written into the NrDomu element in three places: once in the default document namespace, and twice with the etd prefix under the 2018/08/24 and 2016/01/25 schema namespaces.

The trouble is only in the naming. NrBudynku never holds a building number, and NrLokalu never holds just a flat number. The comments already have to explain this ("NrBudynku only holds a copy of the full address…", "the building and flat number end up in NrLokalu"). That is a sign the names work against the reader. Someone adding a separate NrLokalu element to the schema output could reasonably pick up the existing NrLokalu variable and write the wrong value.

I am choosing a rename over a restructure. The code suggests another option: drop the copy and search NazwaUlicy directly, since both start from the same trimmed text. That would change the data flow inside the loop, though, and NazwaUlicy is reassigned inside it. I would rather not touch behaviour in a file that builds declarations for the tax authority. So I rename NrBudynku to AdresFirmy, because it is the company address, and NrLokalu to NrDomu, because it is exactly what goes into the NrDomu element. The comments get updated to use the new names, and the one at the first XML use keeps its "12/3a" example.

The rename covers every use. That means the declarations and their initial values (string.Empty and ""), the assignments before the loop, the IndexOf and Substring calls inside it, the fallback assignment, and the three InnerText assignments. The XmlElement locals elem_NrDomu and elem_NrDomu1 have different names, so they do not clash with a plain NrDomu. The method is long, though, and C# rejects a local in a nested block that reuses an outer local's name. I still need to check that nothing further down already declares NrDomu or AdresFirmy, and the compiler will confirm it. I also need to check that nothing else in the file refers to the old names.

The edge cases are the loop's existing ones, and none of them should move. A space at index 0 is never a split point, because the search starts at i + 1. The trimmed address cannot end in a space, so Substring(i + 1, 1) always has a character. A space followed by a letter, as in "ul. Polna", is skipped and the search continues. An address with no digit-led word produces an empty NrDomu element. An address like "Polna 12 m. 3" keeps everything from "12" onward in NrDomu. All of this is the same logic under new names.

A test should pin down that the split output is unchanged. For "ul. Polna 12/3a", NazwaUlicy should be "ul. Polna" and NrDomu "12/3a". For "Polna", the street should be the whole text and NrDomu empty. Leading and trailing spaces should be trimmed. If the exports can be generated in a test, comparing the XML before and after the rename for the same parameters is the strongest check that this is purely cosmetic.